In the files filter, the local variable that holds the filtered copy of the data table is misspelled as "newDataTble". The typo makes the code harder to read and search. It should be renamed to the correctly spelled name, and the filtering behaviour must stay exactly the same.

After the user confirms the settings dialog, the handler saves the config, clones the structure of dataTable into a local called newDataTble, and imports every row whose lowercased, trimmed extension from "ColumnFileName" is in config.Extenstions. It then replaces dataTable with the clone and updates labelStatus and the list view's VirtualListSize. Everything works, but the local's name is misspelled. I'll rename it to newDataTable at its declaration, in the ImportRow call and in the reassignment to dataTable.

The variable is local to this method, so no other code depends on its name and nothing elsewhere needs to change. The name does not collide with the dataTable field, since the two differ in spelling. I'll leave the similar misspelling in config.Extenstions alone, because it is a member of the config type and renaming it would reach beyond this method and possibly into saved config data. This is a pure rename, so no new test is needed. A check that filtering still keeps only rows with matching extensions is enough.